Several parts of the main window no longer fit the services and records they call, so they need to line up again. The model-trash confirmation has to be tied to the specific mutation that asks for it, not just to whatever token is current. Saving an edited director look has to go through the client's edit call. The duplicate-submission guard has to read the garment and look index of pending entries. A look board brought into the photo composer has to carry its asset id with its catalog source, so that later generation knows which asset it came from.

At present, `ConfirmModelTrash` takes only title, message, label and name. Its summary says the dialog is bound to the current model-mutation token, so a cancelled mutation closes it as Cancel, but nothing tells it which mutation is asking. I want callers to pass the owning mutation, a `ModelMutationOwner current`, so the check made before the window opens, and the later close-on-cancel, use the caller's own owner and not whatever is current by the time the await resumes. Every call site needs to supply that owner, and I still need to look at them.

The director-look editor calls `SaveDirectorLookAsync` with the raw `edited` node. The client call I mean to use is `EditDirectorLookAsync`, which probably takes a dictionary of field values. So I project `edited` into a string-to-object dictionary with `ToDictionary`, leave the arguments around it alone, and keep the `CheckOwnership(draft.Garment, version)` after the await. That way the baseline still only moves forward for the owning version. The duplicate guard that runs before any charge checks `pending` through `p.K` and `p.DirectorLookIndex`. Those names are unclear and no longer match the pending entry, so I match on `p.Garment` and `p.LookIndex` instead. The semantics stay the same: the same garment and the same look index count as an existing task, and the guard throws the same message.

When a look board is imported, `CatalogGenerationSource` is built with the id, the asset id, an empty string and the account scope, but its asset list is left empty. I set `AssetIds = [Id(asset)]` so the source names the one asset. This needs the record to expose an init-able `AssetIds`, which I still need to confirm. Tests should cover four things: a stale mutation owner never opens the trash dialog; a pending entry with the same garment and look index throws before any charge; the edited plan fields reach the edit call; the composer's catalog source holds exactly the imported asset id.